The data layer reports failures through the `DataExcepcion` enum, and that enum is getting a consistent naming scheme: every member starts with `ExcepcionData`. The connection singleton still throws faults with the old members. It uses `Desconocido` when construction fails and `ErrorConexion` everywhere in `GetOpenSqlConexion` and `GetOpenSqlConexionNomi`. Until those references are updated, this file will not compile against the renamed enum. WCF clients should keep getting the same kind of fault in each situation. The messages, detail strings and the 1231 error number should all stay exactly as they are.

Right now this file throws `FaultException<DrararaDataExcepcion>` in three places. The first is the catch-all in the singleton's construction, which uses `DataExcepcion.Desconocido` and the text "Excepción SqldatabaseSingleton()". The other two are the `SqlException` switches in `GetOpenSqlConexion` and `GetOpenSqlConexionNomi`, each backed by an outer catch for any other `Exception`. Every one of those paths passes `DataExcepcion.ErrorConexion`. Inside the switches, 18487 and 18488 (expired password, must change password) and 1231 (server unreachable) get their own Spanish messages, and 1231 also passes the number into the exception. The default case and the outer catch append `ex.Message` to the fault reason.

The enum is being renamed across the project. The neighbouring data files are already switching to members like `ExcepcionDataNoEncontrado`, `ExcepcionDataOperacionInvalida`, `ExcepcionDataConstraint` and `ExcepcionDataConexion`. Once the old member names are gone, this file stops compiling. The delete code elsewhere has already moved its timeout case to `ExcepcionDataConexion`, so that is plainly the connection category. Every `ErrorConexion` in this file therefore maps to `ExcepcionDataConexion`: the three special login/network cases, the default case and the outer catch, in both methods.

The constructor's catch is the only unclear one. `Desconocido` means "unknown", and none of the other files show how that member was renamed. I'll use the general `ExcepcionData`, since it reads as the base, uncategorised member of the new scheme. I still need to confirm in the enum definition that `ExcepcionData` really exists and is the intended replacement for `Desconocido`. I should also check that nothing else still relies on `Desconocido`.

I'm not reshaping any of the error handling here, even though the two methods duplicate each other almost line for line and could share a helper. The point of this change is a rename. Merging the switches would mix in a behavioural refactor and make any change in which fault a client receives harder to spot. So the messages, the "(1)" through "(5)" reason suffixes, the `\r` separator and the 1231 number argument all stay as they are.

A few other things need a look. Any WCF client or test that compares `DataExcepcion` values, or serialises them by name, will see the new member names. Callers that switch on `ErrorConexion` to tell users about an expired password must switch to `ExcepcionDataConexion`. If the enum is sent over the wire by name rather than by numeric value, the service and its clients have to be deployed together. I'll search the whole solution for the old names so none are left behind.

Testing this file directly is awkward because it needs a real SQL Server that fails in specific ways. What matters most is that a failed open through either method produces a fault whose detail carries `ExcepcionDataConexion`, and that a 1231 failure keeps its number and long message. A failure while building the singleton should give `ExcepcionData`. Beyond that, the solution must build cleanly with no leftover references to the old enum members.